When a signed-in user opens a screen that has no window record yet, the screen is registered, but the last-inserted id reported afterwards is not that new window's id. Callers that read the last id right after this lookup need it to point at the new window.

DbConnectSqlClient.GetUserRole takes a user id and a screen name. When it meets a screen name for the first time, it adds a row to the window table under that name. Afterwards DbConnectSqlClient.DbLastID should hold the id of that new window row. Today it probably holds something else: a value left over from an earlier insert, the id from a later statement in the same lookup, or nothing because the insert path never records its id. I need to check which before I choose where to set it. The fix should set DbLastID from the window insert itself, not re-query by name afterwards, so the value comes from the same statement that created the row.

The test should cover only the first-seen path. It uses a fresh Database.NewId() as the screen name so no window row exists yet, and sets DataAccess.USERID to 2 for the call. It must reset USERID to 0 in a finally block so a failure does not leak the signed-in state into other tests. It then compares DbLastID with the id read back from the window row whose wname equals that screen, both as strings. A screen that already exists is a separate path, and this test does not cover it.